In the hero skill code, local variables have names that say nothing about what they hold. A Cell is called `idx` even though `Cell` also has its own `.idx` field, and counters and indices are called `num` and `num2`. This makes the skills hard to read and review. The variables should get descriptive names, with no change in behaviour.

In HeroSkill20201.OnRoomBegin the first entry of config.param is a count, and the rest is a pool of skill ids. The code loops while the count is above zero and the pool is not empty. Each pass takes a random opened empty cell, stops if none is found, creates a skill from a randomly picked id, and removes that id from the pool. The locals are called `num`, `idx` and `num2`. The name `idx` is the worst of these, because elsewhere `idx` is an integer field on Cell, as in `pick.idx` passed to GetMonstor.

I'll rename them to `count`, `emptyCell` and `pick`. Sibling skills use the same pattern, so they get the same treatment at the same time: `emptyCell`, `chosen`, `dest`, `remaining`, `scheduled`. Method `Monstor` in 20013 shares its name with a type, so I'll rename it `StrikeAndMove`. This is a rename only. Control flow, the bounds on the loop, and the early break when no cell is found all stay the same. There is no new behaviour to test. A check that each skill still places the same number of skills, and opens the same number of cells, for the same random seed would confirm the rename changed nothing.